The scene setup creates a separate game manager inside each of the two game worlds, the normal one and the help one. When the help world starts, its second manager's startup overwrites the "HELP" state the help screen depends on, so help mode does not show or behave as intended. There should be a single game manager serving both worlds, present from the start. Separately, the shop's price label should belong to the Buy button rather than sit loose in the menu. The scene should match what the game expects so that help and shop behave correctly.

Today the local World builder, called once for "Ingame" and once for "HelpIngame", adds a GameManager_Dash under each world's root. Each gets its own Background MeshRenderer, its own player reference, the skin and face sprites and the sparkle coin effect. So there are two managers. They probably share a static instance, and each runs its own Start when its world is activated. When the help world comes up after the other manager has set the "HELP" mode, the help world's manager overwrites it. That is the bug.

I want one manager, created outside both worlds as a top-level "GameManager" object. Then it is awake from scene load and not tied to whichever world StartGame activates. Its renderer goes on that object, and its player is the Ingame world's PlayerControl, which World already returns. I considered keeping a manager per world and guarding Start against the help case, but that keeps two instances fighting over one static slot. The simplest fix is one manager. World then no longer touches the manager at all. It still builds the camera follow, the player and the obstacles.

The consequence is that GameManager_Dash.instance.player always points at the Ingame player, even while the help world is running. Anything that used the manager to find "the" player in help mode would now read the wrong one. The host's world dump did exactly that, so it should look up the PlayerControl in the scene instead of going through the manager. That lookup still needs a look for the case where both worlds are active at once. The host's Click also advanced only one frame after invoking a button. With the manager's Start and world activation happening around a click, one frame is probably too little for the state to settle, so I'll have it run six frames, about a tenth of a second. While here, I'll parent the shop's price label under the Buy button instead of the menu. The price then probably shows and hides with the button.

A test should enter help mode after normal play and after a fresh start, and check that "HELP" survives. It should check that only one GameManager_Dash exists in the scene, and that clicking Play then Help reports the correct player's slot. It should also check that the price label disappears whenever Buy is hidden.